The tree drop-zone dialog shows its archive tree without folder and document icons and without the usual colours, unlike the drop-zone control elsewhere. It should look and behave like that control, so users recognise the archive structure when choosing a drop target.

Today the TreeDropZoneDialog constructor only runs InitializeComponent. Its comment says the dialog shows an ArchiveTree with no image list and a FilterMask of -1, and adds nothing beyond the designer layout. So arcTree never gets a ColorList or an ImageList, and its nodes render as plain text. According to the comment I'm writing, TreeDropZoneControl gives the tree its colours and image list after the designer layout, and the tree is filled once it has them. I'll do the same here rather than set these in the designer file. The designer can't reach AppEngine's runtime objects, and the designer may also run the constructor where no engine exists.

For that reason I guard on AppEngine.IXWrapperInterface not being null. Only then do I set arcTree.ColorList from GetColorList() and arcTree.ImageList from AppEngine.TreeViewImages. Without the engine the dialog keeps its plain designer look instead of throwing. Doing this requires importing ECMCommander.Interfaces. I'll still check whether TreeDropZoneControl does anything further when it fills the tree that the dialog would need too. A test should check that, with a connected engine, the dialog's tree carries the shared image list and colour list. It should also check that building the dialog without an engine does not fail.